The click-handling code in BoardClick has redundant bits that make it harder to read. The input-position getter stores its value in a temporary before returning it, the coin-label update wraps the coin value in extra parentheses, and a local gets nulled at the end of each handled press for no reason. Tidy these up without changing what players see or how presses are handled.

The input-position property reads Camera.main.ScreenToWorldPoint(Input.mousePosition) into a Vector2 local and returns it straight away. I can return the call directly. If the property is declared as Vector2, the same implicit Vector3-to-Vector2 conversion happens on return, so the result does not change. I still need to confirm the declared type. If it were Vector3, dropping the local would keep the z component that the Vector2 step currently discards. In the hammer branch, where 300 coins are taken off and CoinTXT.text is refreshed, the parentheses around the coin value do nothing, so I drop them. The repeated GameObject.Find calls stay as they are. Caching them would be a separate change.

The larger question is raycastHit2Ds = null just before GameStatus() at the end of press handling. It looks like a leftover reset. Before removing it, I need to check whether raycastHit2Ds is a field that other code reads or tests for null between presses. If it is simply reassigned at the start of each press, the reset is dead. GameStatus() still runs after every handled press, so levels still end on the move that brings LevelMove to zero. A quick play-through should confirm that tapping, hammer use, the coin display and saving to PlayerPrefs all behave as before.